Exported experiment documents print measured values with spurious digits: a sensor reading of 14.4 appears as "14.399999618530273" because the float is widened to a double before it is formatted. Values should read exactly as the sensor reported them. The round-trip export test never caught this because its sample values (21.5, 11.25) are exactly representable. I also want the glucose sensor's REF unit to show up in its column header next to "Event". The test data should use awkward values so that these problems would show, and it should check the glucose header.

The export formats measured values through ConvertFloatToString on a double?. That method calls ToString with the invariant culture on the double itself. Most measurements start as floats and are widened on the way in, so a float such as 14.4f becomes 14.399999618530273 and is written that way. The fix in that helper is to narrow back to float before formatting, so the shortest float representation comes out. Changing every caller to pass floats would touch much more code. Values that really are doubles would lose precision, but the helper's name already says it expects floats.

The existing round-trip test hides the bug. TemperatureSensor1 is 21.5f and the glucose S1Value is 11.25f, and both are exact binary fractions, so widening them changes nothing. I am switching the temperature to 36.8f and S1Value to 2.91f. Neither is exact as a float, so the old formatting would print a long tail and the Contains checks on "36.8" and "2.91" would fail. The Weldetix row lookup finds the row by "1.5", and the checks for "3.25" and "7.5" stay as they are. I am adding a comment on the temperature assertion so nobody later swaps it back to a round number.

For the glucose sensor I am setting REFUnit to "mV" alongside ATRUnit. The test should pin down that an MP2 row contains both "Event" and "REF CC1 (mV)", which is the header row whose unit label comes from REFUnit. The header-building code in the exporter probably needs a look to confirm it builds that label from REFUnit. I am keeping the glucose rows in a local so both assertions share one Rows call. The cleanup through DeleteExperimentAsync stays unchanged.